When a status bar sits at the bottom of a ribbon form, dragging its sizing grip does not resize the window, but only in left-to-right layouts. The grip is drawn and looks usable, so the form should treat a mouse over it as its bottom-right sizing corner in normal layouts too, as it apparently already does in right-to-left mode.

The status bar's property that reports the grip's screen rectangle returns a value only when Rtl is true and XStatusBar.SizingGripVisible is set. In every other case it returns Rectangle.Empty. The form probably uses that rectangle during WM_NCHITTEST to answer with a sizing code. In a left-to-right layout it gets an empty rectangle, so the grip area is never reported as a sizing edge. The fix is to drop the Rtl condition and report the bounds whenever the grip is visible. When the grip is hidden, Empty is still returned. I still need to check that the form's hit-test handler maps those bounds to HTBOTTOMRIGHT in LTR rather than some RTL-specific code.

For the test, I show a C1RibbonForm with a C1StatusBar and take the centre of the grip in screen coordinates. I then call WndProc by reflection with a WM_NCHITTEST message and assert that the result is 17, HTBOTTOMRIGHT. The grip has no image, so it lays out with zero height. I set its Height to 14 and refresh first, otherwise the hit point falls in an empty rectangle.